The DMS scalar data reader still parses row speed through the old static-row helper. The other static readers (phasor, frequency line) now go through the single shared DMS static row parser, with consistently named parse results. Please bring the scalar reader in line with them so that all DMS static readers parse speed the same way and the project builds against one parser.

Today `DmsScalarDataFilesReader` calls `DmsStaticDataRowParse.TryParseRowSpeed` in two places. One is `TryParseSpeedValue`, which returns the `ParseBlockValueResult` directly. The other is the `RotationSpeed` branch of `TryGetFloatValue`, which turns the result into a bool by comparing it with `ParseBlockValueResult.Success`. The phasor and frequency-line readers, and the scalar row parse helper itself, are moving to `DmsStaticDataFileRowParser`. So the scalar reader is the one left pointing at the old type, and it probably stops compiling once that type goes away.

The fix is to switch both call sites to `DmsStaticDataFileRowParser.TryParseRowSpeed` with the same arguments. I could wrap the call locally or keep an alias, but that would just keep two names for one parser. The `Success` comparison stays as it is, since that is the result name the other readers now use as well. A row without speed still means the bool path returns false. The amplitude path through `DmsScalarDataRowParse` stays the same, and X, Y, Phase and Frequency still fall through to the base class.

A test should pin down three things for a scalar row. With speed present, `TryGetFloatValue` for `RotationSpeed` returns true and gives the same value as `TryParseSpeedValue`. With no speed, it returns false. With a truncated row, it also returns false.